The example's end-to-end test only shows that the game boots, loads the name database and GUI, and runs 30 frames without errors. It never checks that player one is actually spawned and wired up. It should run for longer and prove the player is fully set up with no engine errors, so that a broken spawn path gets caught.

Right now the test calls Program.Main with "30" and a temp path built inline with Path.Combine(Path.GetTempPath(), "sor-no-data"). It then asserts only that Main returns 0, that gc.nameDB and gc.mainGUI.proTip are non-null, that Time.frameCount is 30 and that EngineLoop.errors is empty. Those checks pass even if player spawning silently fails, because nothing ever looks at an Agent. I want the test to run longer, 300 frames, so the level is likely past loading and the spawn has happened. The Boot helper now has a TempFolder() that Boot.Game uses as its default data path, so I pass that to Main instead of repeating the inline path.

The assertions go through gc.playerAgent. The player should have isPlayer equal to 1 and should be present in gc.agentList. Its inventory should be the same object as its InvDatabase component. statusEffects, worldSpaceGUI and agentCamera should be non-null. Its mainGUI should point back at it and be the controller's mainGUI, and that GUI's proTip should be set. Frame count should equal 300, and EngineLoop.errors should stay empty across the whole run. That last check is the main guard against exceptions in the per-frame code the other changes touch, such as the pause-sound and co-op ghost tracking in GameController's update.